The LAV audio settings wrapper corrupts paired settings whenever only one half of the pair is set. Setting the dynamic range compression level on a fresh wrapper also turns compression off. Enabling compression resets the level to 0. Audio delay behaves the same way: switching it on sends a delay time of 0, and setting the time alone sends a stale enabled flag. The cause is that the wrapper sends whatever it last cached instead of what the filter actually holds. Setting one half of a pair should leave the other half exactly as the filter has it.

Right now the DRC and audio delay properties each keep both halves of their pair in private fields: _dynamicRangeComporessionEnabled/_dynamicRangeComporessionLevel and _audioDelayEnabled/_audioDelayTime. Only the getters refresh those fields, through GetDRC or GetAudioDelay. A setter overwrites its own half and then calls SetDRC or SetAudioDelay with the cached other half. On a newly constructed wrapper that cached half is still the default, false or 0. So setting DynamicRangeCompression to true on a filter at level 40 sends (true, 0), and setting the level sends a false enabled flag. The existing comments even describe this as the behaviour. Even after a getter has run, the cache can go stale if something else changes the filter.

The fix is to read the pair from the filter inside each of the four setters, just before overwriting the half being set, and then send both. I considered lazily calling the getter only when the cache looks unset. That can't tell a real 0/false apart from "never read", and it still goes stale. Reading every time costs one extra interface call per set, which is negligible. The null-interface early return stays ahead of the read. The getters keep their refresh, so the comment that justified it as feeding later setters no longer fits and goes away. The comments on three of the setters get rewritten to say the other half comes from the filter, and the one on the level setter goes away.

The test should use fresh wrapper instances so no getter runs first. Setting the DRC level to 60 after SetDRC(true, 40) must leave (true, 60), and AudioDelayTime = 250 after (true, 100) must leave (true, 250). Enabling from (false, 40) and (false, 100) must keep 40 and 100. A shared helper that takes the read delegate can check both pairs.